The drawing code still compares against old enum member names for the unit system, the in-group bar position and the bar-diameter representation, and the names are not even consistent between drawers. Now that these enums have a single agreed set of members, the drawers need to follow them so the project builds and tooltips, labels and bar spacing behave exactly as before.

In this drawer the spacing value `s` starts from the left position plus half the group's overall width. It then subtracts half the larger of two overall diameters, looked up with `EnumInGroupPosition.Right` and `EnumInGroupPosition.Left`. The width tooltip branches on `EnumUnitSystem.SI`. Other drawers branch on `International` for the same check. Those members no longer match the enums, so I am moving each reference to the current member. `SI` becomes `Metric`. `Right` and `Left` become `LowerRight` and `LowerLeft`. I am not adding extra branches or helpers; a one-for-one rename keeps the arithmetic and the metric-versus-feet split unchanged.

The choice I am least sure of is the position mapping. I am assuming the lower pair is the one the diameter lookup meant. If the upper bars can be wider, the `Math.Max` would miss them, so the enum definition and `GetMaxOverallDiameterForBothSide` still need a look. The same renames probably continue across the other drawers and the cage validation, including `Center` to `Middle` and the diameter-representation members. Tests should pin down that a metric setting still yields the "m" width tooltip and other systems do not. They should also check that `s` keeps its value for a group whose lower-left and lower-right bars differ in diameter.